The per-department survey breakdown pools departments that fall below the minimum group size into an "Other departments" row. That row appears even when the pooled total is itself below the minimum, which reveals averages for a group too small to report. The pooled row should only appear when it meets the same minimum as individual departments.

In the department loop, a department with n at or above MinGroup gets its own DeptRow. Otherwise its count goes into small and its weighted average into sw. After the loop the pooled "Other departments" row is added whenever small > 0. So if only one or two responses fall into small departments, the pooled row shows their average. That defeats the minimum-size threshold the per-department rows respect. The fix is to add the pooled row only when small >= MinGroup, the same comparison used for individual departments. Those leftover responses are then simply left out of the breakdown. They still count in the overall result, which is probably computed apart from depts.

Guarding on small still means sw / small cannot divide by zero, since MinGroup is presumably positive. Tests should cover three cases. With small below MinGroup, there should be no "Other" row. With small exactly at MinGroup, the row should be present and its Avg should be the weighted mean. Departments at or above the threshold should be unchanged.